Hellboy, summoned next to an enemy, does not reliably fight it: he should hit it on arrival, hold it where it stands, and kill it there, without the player losing health. He also needs test coverage so this does not break again.

In the isAllied setter on HumanBase, setupComplete is computed as isAllied_ == null. That is the opposite of what the comment above it says. The comment says the first assignment only sets the tag and the change hooks run only when an already assigned side flips. As written, the very first assignment runs the hooks, and a real flip later does not. A summoned unit like Hellboy gets its side when it is created, so it probably goes through side-change handling it should never see. That would plausibly explain why he fails to hold or fight his target. The fix is to invert the condition to isAllied_ != null. I am not adding special cases in the summon code, because the setter itself is wrong.

The test opens Level_2_1 with a Berserker wave, then a long-delayed Peasant wave so only one enemy is present. It reuses the Scene setup from TowersTests, which means making that method internal. The test summons Hellboy 5 units beside the enemy and asserts the birth hit leaves it at 43 of 80. It then runs until the enemy's health is 0, with a limit of 8. It checks the enemy moved no more than 10 along x from where it was held, that the EnemyDie counter is 1, and that player health is still 20.